The IIS setup code for virtual directories has names that don't match what it does. The helper that sets the ASP.NET version for a site or virtual directory is named after ASP.NET 2.0, but the product targets ASP.NET 4.0, and the web service extension it enables is v4.0.30319. A handle to the W3SVC service object is named as if it were an application pool. Metabase assignments are full of redundant casts on literals. I want these names corrected and the clutter removed so the code reads accurately. Nothing written to IIS should change.

Two setup paths call a private helper named SetAspNet20 in the same sequence. Each removes an explicit anonymous user, sets common properties, maps the 403,4 custom error to HttpErrors/RequireSSL.aspx, calls SetAspNet20, denies read on DbConnection.udl and ReportingConnections, and exempts the RequireSSL page from SSL. Elsewhere, when `_MajorVersion >= 6`, the code opens a DirectoryEntry on the w3svc root and invokes EnableWebServiceExtension for "ASP.NET v4.0.30319". That object is the web service node, not an application pool, yet the variable is called appPool.

The naming is what's wrong. Anyone reading the install sequence would think virtual directories are pinned to the 2.0 runtime, while the extension being enabled is the 4.0 one. Before I rename the helper I need to read its body and confirm it really configures 4.0, since I'm leaving its logic alone. If it still points script maps at a 2.0 framework path, renaming it would hide a real problem, and that would be a separate fix. Assuming it matches, renaming it to SetAspNet40 and updating both call sites is the whole job. The method is private, so no callers outside this class should exist. Its logger is built from MethodBase.GetCurrentMethod().DeclaringType, which is the type and not the method name, so logger names stay the same.

I could leave the name and add a comment saying it really means 4.0, but a comment that contradicts the identifier is worse than a correct identifier. I could also fold the helper into SetCommonProperties. That would change how the steps are grouped, which is more than this cleanup needs. Renaming the w3svc variable is purely local and touches nothing else.

For the casts, the DirectoryEntry property setters take object. A literal false or true already boxes as System.Boolean, and a literal 5, 1, 4 or 0 already boxes as System.Int32. Writing `(bool)false` or `(int)5` produces exactly the same boxed value as the bare literal. So EnableDirBrowsing, AccessScript, AccessRead, AccessWrite, AccessExecute, EnableDefaultDoc, AuthFlags and AccessSSLFlags still receive the same types the ADSI provider got before. The type matters because the metabase is picky about boolean versus integer properties, and dropping a cast could only hurt if it changed the boxed type. Here it doesn't. Path, DefaultDoc and the AspSessionTimeout string from SessionTimeout.ToString() are untouched.

The AuthFlags branching also stays the same. UseSiteMinder yields 5. Otherwise a case-insensitive match of AuthenticationMode against "Forms" yields 1, and anything else yields 4. The per-file settings keep their meaning too: AccessRead false for the no-read files, and AccessSSLFlags 0 for the no-SSL page.

IIS metabase writes are hard to unit test, so the main check is that nothing observable changes. On a test machine with IIS 6 metabase compatibility, I would configure a root site and a virtual directory through both paths. Then I'd compare the resulting metabase entries with those from the current build: the same ASP.NET script maps and version, the same AuthFlags for SiteMinder, Forms and other modes, the same Access* flags, and the same per-file AccessRead and AccessSSLFlags values. A build search should also confirm that no reference to SetAspNet20 remains.